The energy bar on the AutoShengQiBar component misbehaves when the energy count goes outside 0 to 7: it overstretches or goes negative. Tapping the bar before the player's card group data has loaded can also crash. The bar should stay within its full width, and a click should be ignored until that data exists.

Right now the bar's width is `initbarScale.x * nengliang_exp / allNengLiang`. The comment describes a count from 0 to 7, but nothing enforces that range. If `nengliang_exp` goes above `allNengLiang`, the sprite grows past its full width. If it goes below zero, the scale turns negative. I'll clamp the count to 0 through `allNengLiang` inside the expression, so the existing zero case (sprite hidden rather than scaled) and the rest of the logic stay as they are. Clamping the computed scale afterward would also work. Clamping the count matches the comment better, so I'll update the comment to say the count is kept in range.

`OnClick` reads `Singleton<UserInfoManager>.instance.cardGroupData.NengliangCard` with no null check. That probably throws if the player taps before the data arrives. An early return when `cardGroupData` is null makes that click a no-op. A test should check three things: a count above 7 gives full width, a negative count gives zero, and a click with null card group data does not throw.